The biometric authentication service cannot stop an in-progress prompt. A caller can cancel, but the fingerprint and face prompts keep waiting for the user anyway. Cancelling should dismiss or abort the pending prompt, so the app doesn't leave a stale biometric dialog or a dangling await.

In BiometricAuthenticationService, both the Fingerprint and Face branches call CrossFingerprint.Current.AuthenticateAsync with only authenticationRequestConfiguration. A cancellationToken is already in scope at those call sites, probably a parameter of the enclosing method, but it is never passed on. That is the cause: when a caller cancels, the plugin call doesn't know and keeps waiting. The simplest fix is to hand that same token to the AuthenticateAsync overload that accepts one, in both branches. That is better than wrapping the await in a task that races against cancellation, because the plugin can then close its own native prompt instead of leaving it on screen.

The rest of each branch stays as it is, including how BiometricAuthenticationResult is built from the returned status. One point still needs a look: what the plugin returns on cancel. It may report a canceled status, or it may throw OperationCanceledException, and callers should handle either. A test should cancel the token during a pending authentication for each type and check that the call ends promptly with a cancellation outcome.